The managed wrapper for the player class, Collider2DComparers, cannot be used to reach the native player. Its methods (CoRunForPlayer, SetName, Revive, Exiled, get_Data and the rest) all invoke through method-info pointers that nothing binds to the native class FFGALNAPKCD. There is also no way to wrap an existing native player pointer. A mod should be able to take a player object from the game, wrap it, and call any of these methods so that the game's own code runs. Players are central to most mods, so this gap blocks nearly everything else.

Every instance method in Collider2DComparers follows the same shape. It packs arguments and calls IL2CPP.il2cpp_runtime_invoke with a static IntPtr such as NativeMethodInfoPtr_KCCPOLAGNBE_Public_Void_1, then raises any native exception. Those static fields are used throughout the class, but the class never declares them and never assigns them. It also never records its own native class pointer. As it stands, the class probably does not compile. Even if it did, every call would pass a null method-info and fail. There is also no constructor that takes an IntPtr, so a native player handed back by the game has no way to become a Collider2DComparers.

The fix follows the pattern the neighbouring wrappers use: GameData, PlayerSpawner and CooldownTargetController each get a static constructor and their field declarations. Collider2DComparers needs the same. The static constructor looks up "FFGALNAPKCD" in Assembly-CSharp.dll and stores it in Il2CppClassPointerStore<Collider2DComparers>.NativeClassPtr. It then runs il2cpp_runtime_class_init, and then resolves each method by native name, return type and parameter type strings. Each result goes into a private static readonly IntPtr. I also add a public constructor that takes an IntPtr and chains to base(pointer). I should check that NetworkSyncObject exposes a matching constructor.

I considered resolving each method pointer lazily at its call site, which would avoid a long static constructor. I am not doing that. The call sites already read named static readonly fields, and the sibling classes resolve everything once when the type initialises. Keeping one pattern across all the wrappers makes them easier to audit and keeps the lookup cost out of every call. Order matters inside the static constructor: the class pointer has to be stored and initialised before any GetIl2CppMethod call, because every lookup uses it.

The lookups have to match the native signatures exactly, because several methods share a return type and differ only in parameters. Parameter and return types use the native type names wherever the game uses its own types. Player info is "DCJMABDDJCF", the player itself is "FFGALNAPKCD", and the list parameter of LAFAHEINIFL is "System.Collections.Generic.List<CAAACHLJJNE>". get_Data returns "DCJMABDDJCF". GMINMCCBMLN is static, and OAFBLFBAOJJ returns the player type. The field names keep the suffixes the call sites already expect; some end in _1, such as RemoveInfected, Revive, Exiled, EABGDJAGKDL and KCCPOLAGNBE. I need to make each declaration match its use exactly, or the class still will not compile.

The other wrappers the player touches need the same treatment. GameData needs its class and fields (AllPlayers, InvalidPlayerId and others) and its nested entry type. CooldownTargetController needs CurrentTarget and its other fields, and PlayerSpawner needs PlayerPrefab. Without them, a mod that goes from a player to its data or to a targeting button would fail at the next step. Any further wrappers those calls return probably need a look for the same gap.

A test should build a native player, its player info (id 7, name "Red") and the game data with its player list. It should then supply bodies for get_Data, PINNDOFILDJ and DJDGDNLFOLL by native name and drive them through the wrapper. The test needs to pin down three things. Get_Data on the wrapped player returns that info and not another. The string check sees the argument the mod passed. The coroutine carries the info it was given as its target. Together these show that every binding resolved to the right native method and that the IntPtr constructor wraps the real object.